Several engineering windows have no automated tests. The axis control panel, the direction jog buttons, the communications benchmark, the bit graph, the axis-bits graph with its transition measurements, homing and the slam-test script context are exercised only by hand, so a regression in any of them goes unnoticed until someone opens the window on a real mount.

Each window needs a test that drives it the way an operator would and checks what reaches the controller. The tests must leave shared state clean so the rest of the suite is unaffected.

The suite already drives forms through the Ui helpers. Ui.Click presses a named button. Ui.Handler invokes a named handler with a null sender and EventArgs.Empty. Ui.Get fetches a named control. App.Acr lets a test read and set bits, parameters and positions, probably on a simulated controller. That is enough for button-driven windows, but two things are missing.

First, the direction buttons raise mouse-down and mouse-up events that carry a DirectionButton argument. Ui.Handler cannot pass that argument. Second, some state I need to observe lives only in private fields. These are the transition measurement form owned by the axis-bits graph and the find-home script reference that tells me homing is still running. I will add two small reflection helpers next to the existing ones: Ui.Call invokes a method with arbitrary arguments, and Ui.Field<T> reads a field. Exposing these members publicly just for tests would widen the forms' surface for no production benefit, so reflection fits the existing helper style better.

Each test asserts one concrete effect. Axis control: disable and enable azimuth and check the status label after a refresh tick. Then set the altitude encoder to 123456 and read it back through the ticks label, and confirm the kill-all button toggles KillAllMotionRequestAzm on and then off. Direction control: 30 arcminutes per second, held to the right, should become a jog velocity of 0.5 on axis 1 with JogActive set, and release should clear it. Comm benchmark: 20 terminal exchanges of ?P12290 with responses printed. The results should echo the reply and report parameters per second, and the parsed milliseconds per request should stay below 800, a loose bound that only catches something badly wrong. Bit graph: after Apply, a jog on axis 0 should plot 1 for the "Jog Active" curve. The label keeps the space after the # in its text. With pause checked, a further tick must not add a point.

The axis-bits test is the most stateful. It selects the Chronos mount, probably after creating and disposing a main form so whatever mount-dependent setup that form does has run; that still needs a look. It then jogs axis 2 forward and back at 200 and expects the Rot1Cw rising edge, moving positive, to land within ±10 degrees. GenerateReport should name Rot1CwRegion. Homing Focuser2 with reset-encoder at 100 is driven by ticking the timer until the script field clears or 5 seconds pass. After that the log should say "Homing done" and axis 5's position divided by its scaling factor should round to 100. The slam-test context should reach limits on ports 1 and 2 and throw ArgumentException for port 3.

Edge cases come from shared singletons. App exposes each form once and the controller is shared, so every test that shows a form or starts a jog restores things in a finally block. That means JogOff on the axis it used, unchecking pause, hiding the form, and putting altitude back at 45 degrees with a RES AXIS1 command followed by a read. Otherwise a failing assertion would leak motion or position into later tests.

The polling loop uses a short sleep and a hard time limit, so a broken script fails the test instead of hanging the run. If timing proves flaky, the 100 ms jog sleeps in the axis-bits test are the first place I would look.